When a page viewport carries a rectilinear measure (Subtype /RL), that measure is lost after the document is saved and loaded again. The loaded viewport gives back no usable PdfRectilinearMeasure, and its X, Y, Distance, Area, Angle and Slope formats come back null even though the file contains them. Loading should return a rectilinear measure whose format collections match what was saved, so measurement data survives a round trip.

The measure factory, FromCosDictionary, only recognises /GEO. Any other subtype, /RL included, yields null. So a viewport whose measure is rectilinear loads with no typed measure at all. I'll add an /RL branch that wraps the dictionary in PdfRectilinearMeasure. The factory's documentation has to change too, since it currently says only /GEO produces a measure. Fixing the factory alone is not enough. The wrapping constructor of PdfRectilinearMeasure stores only the dictionary and leaves all six format fields null, so X would still read null on a loaded file. In that constructor I'll read the X, Y, D, A, T and S entries and wrap each array in a PdfNumberFormatCollection. A small helper keeps a missing or non-array entry as null rather than throwing, which matches today's "null until set" behaviour. I'm wrapping the existing arrays, not copying them. That way later edits through the collections probably still write into the same COS array, which is worth confirming in PdfNumberFormatCollection's constructor.

The test should build a page with one viewport. Its rectilinear measure gets a scale ratio and one X format with unit "ft". The test saves, reloads, and asserts two things: the viewport's Measure is a PdfRectilinearMeasure, and X holds exactly one format whose MeasureUnit is "ft". This covers both the subtype dispatch and the format wrapping.